The pen that a vector-drawing control uses to draw its axes and circle is named `ShipPen`. That name says nothing about what the pen is for, and its own comment says it draws the axes and the circle. Subclasses use it too. The control should give this protected pen a name that matches its role, so the drawing code reads clearly. How anything is drawn must not change.

This control builds a protected `Pen` in its constructor. The pen is LightSlateGray and has a custom arrow end cap made from `CapPath`. The paint code passes it to both `Circle` and `CoordinateAxis`. Its doc comment says it draws the axes and the circle, yet it is called `ShipPen`, and it is unclear where that name came from. I rename the field to `AxesPen`. That matches the comment and how it is used. I keep the field itself, along with its colour and cap, and I do not split it into separate pens for the circle and the axes. The goal here is clarity, not new behaviour.

The field is protected, so derived controls can depend on it. A subclass that builds `CoordinateAxis3` with this pen has to switch to the new name in the same change, or it will not compile. I should also search the project for any other reference to `ShipPen`. No test is really needed. A successful build is the guard, and the drawing output should stay exactly the same. This fits a wider cleanup of vague names in the same namespace, such as the painter class and some local variables.